When cancelling an order, a user who leaves the preselected reason on the cancel page and just submits ends up with no reason stored on the server; only a reason they actively pick gets saved. The preset choice should count as the chosen reason, so every cancelled order (status 104) carries the reason the page was showing as selected.

The cancel page wires SelectedDesc to the radio group through a CheckedChanged subscription. As the existing comment says, the preset marked IsChecked in XAML is checked before that subscription exists, so SelectedDesc only changes on later picks. If the user never touches the radios, SelectedDesc keeps whatever it held before, probably nothing, and the cancel sends no reason. The simplest fix is to seed ViewModel.SelectedDesc from the preset button's Text (baha) right before subscribing, and to update the comment to match. I considered subscribing before the XAML preset takes effect, but the order is fixed by InitializeComponent, so an explicit starting value is clearer and doesn't depend on when the event fires. Seeding from baha.Text only holds as long as baha stays the button marked IsChecked, which is worth keeping in mind if the XAML changes.

For the test, J13 currently always clicks "arzan", so it never takes the untouched path. I'll turn it into a theory: one case picks "arzan" and expects "Basga yerde has arzan bar". The other case picks nothing and expects "Bahalary halamady", which should be the preset's text. Both cases still type the "too late" note and check status 104, "Ýatyryldy", and the profile's order list.